Nested temporary table overrides do not work. When code sets a temporary source table while another override is already active, the admoper model keeps using the first table pushed, so the inner override is silently ignored. Each new override should take effect until it is reset, and the previous one should come back after that, as a stack would behave.

At the moment tempSourceName is a static list shared by every instance. SetSource appends to it and ResetSource pops from it, but the SourceName getter returns tempSourceName[0] whenever the list is non-empty. So only the first name pushed ever matters. A second SetSource while one is already active has no effect, and the outer name stays in force until the list empties. The doc comments even state this limitation. To get stack semantics I change the getter so it reads the last entry, tempSourceName[Count-1]. The empty case still falls back to origSourceName. I assume ResetSource removes the last element; I need to check that, because if it removes index 0 the pairing breaks.

I keep the list and adjust the read instead of replacing it with a Stack<string>, since that keeps SetSource/ResetSource and any other users of the list untouched. I also update the class and method comments to describe the new behaviour. A test should push A and then B and expect SourceName to be B. After one reset it should be A, and after the second reset it should be admoper.